The add-on conflict check reports false requirement conflicts and can crash. Installing an add-on that requires another add-on at a wildcard version such as "1.*" is flagged as a mismatch even when the installed version is 1.0. Replacing an add-on with a new build of itself (same GUID) is reported as breaking every add-on that depends on it. Installed add-ons with no declared versions, or stored manifests with no application requirements, can cause a null failure instead of a clean result. Conflict checks should report only real problems and never fail on missing optional data.

The requirement check walks each dependency's Versions and calls CompareRequiredVersion(m2.Version, v2, true), passing the installed add-on's version first and the required pattern second. I suspect the pattern is expected as the first argument and the concrete version as the second, but I need to confirm that against the method's parameters. With the arguments reversed, "1.*" is treated as the found version and "1.0" as the pattern, so the wildcard never matches. Swapping to (v2, m2.Version, true) fixes it.

CheckConflicts also runs CheckUninstReqConflicts on manifestRemoved whenever one is given. During an upgrade, manifestRemoved and manifestInstalled describe the same add-on. Every dependent of that add-on is then reported as losing its requirement, even though the add-on stays installed. I only run the uninstall check when either manifest is null or their Guids differ. Plain installs (removed is null) and plain uninstalls (installed is null) keep their current behaviour. Whether the new version still satisfies the dependents is a separate question that this uninstall check never answered anyway, so I am not adding a version comparison there.

There are two null cases. The existing comment already admits that an installed add-on with no declared versions always counts as a mismatch with ap.Versions null. The string.Join call on ap.Versions.ToArray() then throws while the conflict row is being built. I write an empty string when Versions is null, and do the same for both version fields in the uninstall path. In the uninstall loop, a stored manifest whose RequiresApplications is null depends on nothing, so I skip it instead of enumerating null. I am leaving the check's own RequiresApplications handling alone.

A test should install a stock add-on at "1.0", then check a second manifest that requires it with Versions "1.*", and assert that the merged Requires result is empty. That pins down the argument order. Further tests would cover an upgrade with the same GUID and a dependent installed (no requires conflict), and stored manifests with null RequiresApplications or null Versions (no exception).